The equipment evolution popup wraps each icon load in an explicit cast to Texture before assigning it to a UITexture's mainTexture. The same noise appears in other UI screens. Remove these redundant casts so icon-loading code reads cleanly and consistently, with no change in behavior.

In EvolutionEquipUI, two item-display blocks set gradeSprite and then assign iconTexture.mainTexture from LoadTexture("Icon/" + item.iconfilename), wrapped in a (Texture) cast. The cast is redundant only if LoadTexture already returns Texture or a subclass of it. I still need to check that return type in the shared base class before removing the cast. If LoadTexture returns a plain Object, removing the cast breaks compilation. The same pattern appears in OneDayDeckUI, QuestUI, PartnerDetailUI and DungeonUI, and I am cleaning all of them up together. A few other redundant numeric casts, such as the int casts on Job and getid and the long cast in FinePartner, also go away in those files.

I am not wrapping LoadTexture in a new typed helper. The existing call already gives the right type, so dropping the cast is the smallest edit that changes nothing. Runtime behavior stays identical, and a null return still assigns null. The real check is that the project compiles cleanly. After that, the evolution popup should still show the same item icons and the name truncation should be unaffected.